The fatigue test's check for line 1, section 2 reuses a variable left over from an earlier assertion. That makes the check hard to read and open to stale values or type mix-ups. The section 2 bending result should be read into a fresh, clearly typed value of its own.

Right now the test calls c.Fatigue.TryGet(1, 2, enumEnvelope.max, fb) and then asserts that fb.sshi is 0 and fb.scmax is below 5. The fb variable is declared and used earlier in the test for another section. I still need to look at that earlier declaration. If it is not a clsFatigue.structFatBend, the call leans on a conversion or does not compile. Even if the type matches, reusing fb mixes two scenarios, so a reader can't easily tell which result is being checked. If TryGet ever leaves fields untouched, a stale value from the earlier section could make the assertion pass.

I'll declare a separate fb2 As clsFatigue.structFatBend right before this block and use it for the TryGet call and both assertions. I'd rather do that than rename or reset fb, because it leaves the earlier assertions untouched. The expectations stay exactly the same: TryGet succeeds, sshi is 0.0F because there are no bottom bars, and scmax is under 5 from state I concrete. The later GetPunkterSst part does not depend on this variable and stays as it is.